The site tests spell out the same tiny base64 GIF in two places: once in the upload test in C#, and again inside the browser script of the editor test. If someone changes the sample image in one place, the tests quietly stop using the same data. The upload test also builds today's date folder name twice, once for the URL pattern and once for the file path on disk, and the two could disagree. I want the sample image defined once and shared by both tests, and the date computed once per test, with no change to what the tests check.

Today `UploadSavesTheImageAndViewFileServesIt` decodes a base64 literal into `gif` and posts it as "Photo.GIF". It then formats `DateTime.Now` as "yyyyMMdd" twice. The first result goes into the regex that matches the `parent.filesucceed(...)` answer. The second goes into `Path.Combine` to read the saved file under `site.Web`. Separately, the browser-driven test builds a `w.File` from `atob` on the same base64 text, typed directly into its JavaScript string. So one fixture is kept by hand in two languages, and the folder name is worked out at two different moments.

I'll add a `const string` on `SiteTests` to hold the base64 text. The C# test decodes it with `Convert.FromBase64String`. The script splices it in by closing and reopening its string around the concatenation, since the script is probably a verbatim literal. A constant fits better than a static byte array, because the browser side needs the text, not the bytes. A const string serves both without converting back. The base64 alphabet has no quote characters, so it sits cleanly inside the single-quoted `atob('...')` call and inside the C# verbatim string.

For the date, I'll compute `day` once, near the top of the upload test, and use it for both the regex and the disk path. That way the pattern and the file lookup always name the same folder. It does not remove the chance that the server stamps the upload with a different day than the test if the run crosses midnight. I'm not trying to fix that here, and the test should not claim to.

No production code changes, and no assertion should change. The upload test still checks the reply shape, that the bytes on disk equal `gif`, that viewfile serves the same bytes, and that a request for web.config comes back NotFound. For the editor test, I need to confirm the script still parses after the splice. It should still find an `img[src*=viewfile]` element after the change event fires. Running both tests is how I verify the refactor kept their behaviour.